The update methods across our VE table classes all build their SET clause the same way, with a boolean that decides whether the next column gets SET or a comma. Each class names that boolean differently: bUpdateFlag here, and exists, coma or isFirst elsewhere. isFirst even means the opposite of what it says. Anyone reading or reviewing these methods has to work out each name's meaning again. We want one consistent, accurate name for this flag in every update builder. The generated SQL, the parameters and the behaviour must stay exactly as they are.

In this class's update method, a local named bUpdateFlag starts false. Before each non-key column (AMOUNT, AMOUNT_TYPE, GL_ACCOUNT_ID, ENTITY_ID, POSTING_STATUS, POSTING_DATE, BATCH_ID, CREATE_DATE, USER_ID, NATIVE), the code checks that the schema has the column and that DNUFields does not exclude it. If both hold, it appends "{1} COL = {0}COL " with SET or a comma depending on the flag, adds the parameter, and sets the flag to true. The comment above already explains the idea: the first assignment emits SET and each later one emits a comma. The name bUpdateFlag only says it is a boolean about updating. It does not say what being true means.

The trouble is not in this file alone. The sibling classes use the same pattern with exists, coma and isFirst. isFirst is the worst of them, because it becomes true after the first column has been written, which is the opposite of its name. The name that matches the behaviour in every case is columnWritten: false until a column has been appended to the SET list, true afterwards. I'm using that single name across all the update builders so they read alike and a reviewer can diff one class against another without friction.

I considered turning the flag around into something like isFirst that is really true for the first column. That would mean flipping every ternary and every assignment. A behaviour-preserving rename is much less risky in code this repetitive. I also considered moving the repeated blocks into a shared helper or a loop over column names. That changes structure, parameter ordering paths and possibly the positional-binding behaviour that another class's comment warns about, so it is out of scope here. This should be a pure rename.

Within this file, every read and write of the flag has to change together. That covers the declaration, each ternary inside AppendFormat, and each "= true" after Parameters.Add. Missing one either fails to compile or leaves a stale identifier, and the compiler will catch both. The surrounding comments mention "the flag" generically, so they stay accurate. In the sibling files, comments that name the old identifier need updating too, such as "tracked by exists" and the isFirst description. The class with the redundant "coma = false;" after its declaration keeps that second assignment, just renamed. It is harmless, and removing it isn't the point of this change. The other classes, including ones not open right now, probably follow the same shape and still need a look so none is left with an old name.

Edge cases stay as they were, because no logic changes. If every non-key column is missing from the schema or listed in DNUFields, the flag never becomes true and no SET clause is emitted at all. I'm not fixing that here. Null field values are still written and clear the column. Parameter order still follows placeholder order, SET columns before the key columns in the WHERE clause.

A test should pin down that the generated UPDATE text and parameter list are identical before and after the rename. For a schema where only AMOUNT and BATCH_ID are writable, the text should read "SET AMOUNT = @AMOUNT , BATCH_ID = @BATCH_ID" with an @ prefix, and the parameters should come in that order followed by the keys. Another case should exclude the first column through DNUFields and confirm that SET moves to the next included column.